The usage test class keeps a private one-line helper, Cached, for a single use: fetching the energy usage summary the Usage tab loaded. The indirection makes the test harder to follow, since the reader has to jump to the bottom of the class to see what the data is. The fetch should be written inline at its one call site, with its explanation next to it, and the test's behaviour should not change.

The Usage test taps the tab, waits for "All Devices", casts Phone.CurrentPage to UsagePage and calls Cached(page). Cached is a static expression-bodied helper returning page.AppService.EnergyUsageService.GetEnergyUsageSummary().Result, and its doc comment says the service keeps the loaded usage, so the call is complete at once. In this file it has only that one caller. A named helper with one use hides the data source behind a jump, and it carries a type annotation, EnergyUsageAndSummaryForMobile, that the call site infers through var anyway. I will inline the expression at the call site and turn the doc comment into a line comment right above it, so the reason that .Result is fine stays next to the blocking call.

The alternative is to keep the helper and make it async. That would change how the test waits, and the comment already states the summary is cached, so I'm not doing it. Behaviour stays the same: same service, same .Result, same later filtering on "Window AC" over the last 604800 seconds. Before deleting Cached I still need to confirm nothing else calls it, probably only this file. Series and the StartOfWeek assertions stay as they are. The only check needed is that the existing test still passes unchanged.